A GGG-battle health bar can lose its power layer for good. If a unit's bar has its power layer shown, is then hidden for a wave and is taken from the pool again, retaking hides the layer. That part is fine. But asking the bar to show its power layer again afterwards does nothing, so the layer stays hidden for the rest of the battle. A bar that comes back from the pool should react to a show request just as a fresh bar does. This needs a regression test so it does not return.

In UIDisplayUnitHealthBarGGG, ShowPowerLayer finds the layer transform and calls SetActive(show) on it. It does not touch mneedshow, the field the bar probably uses to remember whether the layer should be visible. Retaking the bar from the pool hides the layer. I have not yet traced exactly how that path reads or resets mneedshow. The likely cause is that mneedshow has fallen out of step with the layer's real active state, so a later ShowPowerLayer(true) call is skipped or undone. That matches what happens: the layer is hidden after the retake, and the next show request has no effect.

The smallest fix that keeps the two in step is to set mneedshow = show next to the SetActive call. After that, every path that reads the flag sees the state that was last asked for. I prefer this to adding a special case in the retake path, such as forcing the layer on or clearing the flag there. The retake is meant to hide the layer, and that behaviour should stay. The problem is only that ShowPowerLayer does not record its own effect. I still need to check that nothing else relies on mneedshow lagging behind the actual layer state. I also need to check the case where the layer transform is missing, since the new assignment sits inside the block that found it.

For the test, the setup that builds ui_battle_top_layer_ggg, the bar container and the blue-bar prefab children is already written inline in GGGBarShowsTheHpAgainWhenRetaken. I will move it into a static helper that returns the container RectTransform, so both tests share it. The new test needs the unit's bar instance. BGUUIDisplayController keeps it in the private field mObjHealthBarggg, so I will read it through reflection with NonPublic | Instance binding flags. That is why System.Reflection gets imported.

The test should pin down the exact order of events. Create the hero, create the GGG bar, and let two frames run. Call ShowPowerLayer(true). Run GGGWave with 0 to hide the bar and GGGWave with 3 to retake it, one frame each. Then assert that the power_layer under the container's second child is inactive. That confirms the retake still hides it. Finally call ShowPowerLayer(true) again and assert that the layer is active.